Searching workouts breaks when the search text contains characters such as '&', '=', '#' or spaces. These characters alter the query the server receives, so results are wrong or filters are lost. Separately, if the server returns a response whose data is not an array, fetching the workout list throws an exception rather than returning an empty list. Searches should reach the server exactly as typed, and odd responses should not crash the list.

Today the workout list call builds its URL with string.Format and drops searchWord straight into the query. Any reserved character the user types ends up splitting or cutting off the query. For example, a '#' truncates everything after it and an '&' starts a new key. I'll pass the word through Uri.EscapeDataString, with null coalesced to an empty string, because EscapeDataString throws on null. That keeps the parameter present but empty, which should match what a null used to format as. I'm escaping only searchWord. The paging and sort values are numeric or internal. The repeated filter keys built afterward probably deserve the same check, but that still needs a look.

After the request, jsonResult.data is cast with "as JArray" and then used without a check, so a non-array data gives null and throws on data.Count. Using data?.Count ?? 0 as the loop bound makes that case return an empty PagedList, and that fits the "always only page items" contract. Tests should cover a search word containing "&=# " round-tripping into the expected encoded query, a null search word, and a response with a non-array or null data producing an empty list.